A few search behaviours are wrong and lack tests. A keyword containing a parenthesis, such as "f(x", should match text like "f(x) notes". A result that has a thumbnail should stop being executable once its link is cleared. Looking up a resource string that is missing, or looking one up with no usable resource manager, should give the id in brackets instead of throwing.

In ResourceHelper, GetString calls _resourceManager.GetString directly. With no namespace set, or no assembly found for it, that throws NullReferenceException. A missing id returns null, which callers then show as empty text. The fix is to fall back to "[" + resourceId + "]" in both cases, so a gap is easy to see on screen. SetNamespace only re-runs Init when the namespace differs, and it keeps the old _mainAssembly and _resourceManager, so a new namespace could end up using the old assembly. It should clear both before calling Init. The test sets the namespace to "Search.Tests", expects "Close" for the id "Close", and expects "[NoSuchString]" for an unknown id. I need to check that the test project actually provides a "Close" string.

Two other behaviours need tests. First, "f(x) notes" should match the keyword "f(x". I still have to check how SearchKeywordMatchesEscapedWords handles characters such as parentheses, because it probably does not treat them literally. Second, a SearchResult with a Link and a Thumbnail should report CanExecute false once Link is set to null. I need to check how CanExecute depends on the thumbnail. These tests live alongside the existing SearchUtilities tests, and the ResourceHelper test needs the Search.Toolkit using added.